On this nominal ledger DTO the tax code description can only be reached through TaxCode, which is easy to misread as the code itself. Callers should also be able to read and write it as TaxCodeDescription, and it must stay the same value.

The class keeps the description in the _TaxCodeDescription field. The property just above it reads and writes that field, and I take it to be TaxCode, so anyone looking for a description has to know to use TaxCode. Copying the value into a second field would let the two drift apart. Instead I add TaxCodeDescription as a plain pass-through to TaxCode, so both names share one store and null passes straight through. I give it no DataMember or DTOField attribute, so it should not add a second serialized member or a second field in the attribute-driven metadata. Both of those are worth confirming.

While in the file I drop the unused Prilelia.DTO.Base.Settings import, as the sibling DTOs drop their unused usings. A test should show that a value set through either name reads back through the other, including null.